Arc's main window now passes work on to the cameras and the scanner, but nothing checks that this works from the window's side. Two behaviours need checking. A scan request sent by another program must show its frame in the window, and a second request must replace the first frame. Taking a photo with "Scatta foto" must replace the piece's linked image, and "Annulla" must undo that as one history step, putting back both the picture and the file. Without these checks, a broken hand-off or a photo that cannot be undone would go unnoticed.

The test class for Arc does two things today. It starts Arc.exe as a separate process through Comuni.AvviaMono, and it builds a MainFormgs in debug mode, driving it through a local lambda that searches the main menu strip for an item by its text and clicks it. Nothing in it exercises the new Acquisizione menu, the scanner service, or the way a photo enters the history. The settings now read telecamerescanner, and storiaglobale already turns on the global history. So I can set both features up from a small param file instead of needing real hardware.

The menu-clicking lambda is needed again, so I'll lift it into a static helper and have the existing debug-mode test call it. I also need a way to see what the window shows. The drawing happens in a Panel, which is the first Panel among the form's controls. I'll pump messages with Application.DoEvents, render the panel with DrawToBitmap, and read one pixel 30 pixels in from the corner. If the frames are solid red or blue images made with ScannerTest.img, that single pixel is enough to tell which frame is on screen. For this, ScannerTest.img must become internal, and so must ModsTest.guida, which I need to answer a dialog.

The scanner and the history keep their files in the working folder, so each test needs its own fresh folder from Comuni.NuovaCartella and must make it current before the form is built. Changing the current directory leaks into later tests. So the class becomes IDisposable: it records the starting folder in a field and restores it in Dispose. Each form also gets its own port, different from the debug test's, so that the listeners don't collide if forms outlive one another.

For the scan test, I open a net.tcp channel with no security to the scanner's service endpoint and call sendArgsString. It takes a scan request naming the folder and an image, sent twice, first red then blue. The call probably doesn't return until the window has handled the request through BeginInvoke. Since that needs the UI thread pumping, I'll make the call inside a Task and poll from the test thread, where each poll pumps messages. The test should pin down two things: the pixel reaches each colour in turn, which shows the second frame replaced the first, and the call returns the same text it was given. The failure message will carry the pixel and the task's status and exception, so that a hang can be told apart from a wrong colour.

For the photo test, I write a piece file linked to a red a.png and send its path to the form with CameraControl.sender. Then I wait for red, click "Scatta foto", and wait for the picture to stop being red. After that, the file's linkedIMG should match a davanti_ name ending in .jpg. How the capture produces an image with no real camera attached still needs a look. "Annulla" appears to raise a confirmation dialog, so I queue guida to press its Yes button before clicking. After the undo, the pixel must be red again and the file must link a.png once more. This test runs inside Comuni.SuThread, probably so that the dialog and the form share a proper UI thread.

Both tests close the form in a finally block, so that a failed assertion doesn't leave a listener holding its port or the service endpoint for the next run.